The proofing options form breaks in several small ways. With no saved options, if no dictionary button matches the current profile, nothing gets checked and the proofing tab header is never set. Pressing OK with no dictionary checked fails. Pressing OK always restarts the proofing timer, so automatic scanning comes back on for users who had it off. The form also fails to load when the menu items could not be read. The form should always show a selected dictionary and a labelled tab, keep the current dictionary when none is picked, leave auto scan as it was, and load regardless.

When there are no saved options, the load path looks up the radio button whose Tag matches ProofingRestAPI.ProfileId and sets IsChecked on the result without a null check. If no button carries that id, or a button's Tag is null, this throws. The catch after it swallows the exception, so the proofingOptionsTabItem.Header assignment that follows never runs. The saved-options branch already falls back to the first button. This branch should do the same: check the matching button, otherwise the first one, and do nothing if the panel is empty. I compare with Tag?.ToString() so a button without a Tag is skipped rather than throwing. I check the button with SetCurrentValue on ToggleButton.IsCheckedProperty rather than assigning IsChecked. That probably keeps any binding or style on the property intact.

RetrieveOptions reads the Tag of the first checked radio button and has the same problem. If none is checked, it dereferences null. The sensible meaning of "nothing picked" is "keep the dictionary in use", so it falls back to ProfileId. The cast binds to the conditional Tag, and the null-coalescing applies after it.

The OK handler stops the timer, applies and saves the options, then always calls ProofingService.StartTimer. That turns automatic scanning on even when it was off. RetrieveOptions already carries the timer state over as it is now, not from the form, so userOptions.AutoScan records whether the timer was running when OK was pressed. I restart the timer only when AutoScan is set. Reading a separate flag before stopping the timer would duplicate information the options already hold.

In the Loaded handler, btnAddToDict can be null when the menu items could not be read, and setting its Content then throws. A null guard is enough. The other labels are unaffected. The other options form has the same unguarded lookups, unconditional restart and Content assignment, so it needs the same treatment.

Tests should cover four cases. With no saved options and no button matching ProfileId, the first button ends up checked and the tab header is set. RetrieveOptions with nothing checked returns ProfileId as the dictionary. OK with AutoScan false leaves the timer stopped, while OK with AutoScan true restarts it. Loading with no btnAddToDict does not throw.